The save-data upgrade in the Menu class holds its level-unlock string in a variable named `x` and its video-unlock string in one named `kk`. Readers can't tell what either holds. The variables should get descriptive names, and the migration should behave exactly as it does now.

This block runs only when the "bmxracerbikelevel__25" key is missing. It reads the level string stored under `key`. If that string is 20 characters or fewer, it copies it character by character into `x`, appends "00000", writes it back and sets the marker to "IncSuc". It then reads "VideosUnlocks" into `kk` and, if that is also 20 characters or fewer, appends "vvvvv" and writes it back under "VideosUnlocks". The only problem is readability. `x` and `kk` say nothing about the data, which makes this one-time migration harder to review. I'll rename them `newvals` and `vidunlocks`.

I am keeping this to a pure rename. The copy loop is redundant and could be collapsed, and the marker is only set inside the first branch. Changing either would alter behaviour or risk it, so neither belongs in a naming cleanup. Both names are local, so no other code needs to change. A check should confirm that a 20-character string still gains the five padding characters and that the stored values come out the same as before.